The Android bridge helpers in JavaUtil are hard to read. In each method, the variable holding the com.unity3d.player.UnityPlayer class is called actLocal, as if it were an activity. The activity it returns is called act in some places and currActivity in another. The version-name debug log also misspells Java as "Jave", which looks sloppy in device logs and breaks searches for "Java". Please make the naming say what each object is, fix the log text, and leave behaviour unchanged. This is part of a wider pass over naming and typos in the project.

Each JavaUtil helper follows the same steps. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity field. It then passes that activity to a static method on com.talvavan.unityplayer.UnityScriptBridge, or in the version helper it uses the activity to get the package name and PackageManager and reads versionName from getPackageInfo with flag 0. The code is correct. The problem is the names. actLocal holds the UnityPlayer class, not anything local or any activity. act is a cryptic short form of the activity. A reader has to work out which object is the class and which is the instance, and that is exactly what the bridge call depends on.

I'll rename actLocal to unityPlayer in all three methods, and rename act to activity in the two bridge-calling methods, including the CallStatic argument. In the version method I'll keep currActivity. It already reads clearly, and it is used twice there, for getPackageName and getPackageManager, so renaming it adds churn for no gain. The "Jave" typo in the versionName Debug.Log becomes "Java", which matches the package-name log just above it.

The same pattern appears in Utils, where the UnityPlayer class is held in jLocalActivity. I'll rename that to jUnityPlayer so the two files agree. Other files in this pass get comment typo fixes, the hundreds to hundredths rename in the HUD time formatting, the Formated to Formatted spelling in Leaderboard, and PascalCase for the private setters in LeaderboardPostRace. None of that touches JavaUtil. I should still search the project for any other caller of the Leaderboard formatting method under its old spelling, because that rename changes a public static name.

There are no behavioural edge cases here. The variables are locals, and the try/catch blocks, default-value returns and Java method names all stay as they are. The only visible difference is the corrected log text. A test can only pin down that the bridge still receives currentActivity and that GetVersionName-style calls still return versionName. Both need an Android build to check, so in practice the check is that the project still compiles and a device log shows "retrieved from Java".